Firing a special weapon such as the homing missile does not use up its charges, so a player can fire without limit. Each shot should spend one charge, and once the last is gone the HUD weapon icon should clear and pressing fire should launch nothing.

In CarShootingSpecWeapon, the path that launches a spec weapon bumps m_LastProjectileId and then branches into LocalPlayerShooting or the bot path. Nothing along that path lowers car.NumberChargesSpecWeapon, so the count picked up with a weapon never falls. I mean to decrement the count right where the projectile id advances. That is the one place every shot passes through, for player and bot alike, so no caller can forget it. I guard the decrement with !PhotonNetwork.offlineMode so offline play keeps its current behaviour. That path probably handles charges differently, but it still needs a look.

I am relying on code elsewhere to hide the HUD icon and refuse to fire once the count reaches zero. That needs checking rather than assuming. The test picks the homing missile and fires with a pause between presses. After each press it checks the count falls through 4, 3, 2, 1 to 0. It then checks that SpecWeaponIcon's UISprite is disabled, presses fire once more, and checks the HomingMissile(Clone) under Chassis/SpecWeapons is still on the car.